The AlveRia proxy still imports the GenericVisionModule proxy namespace, only to get the per-colour tracking result type that object-detection notifications carry. That makes every client of the AlveRia proxy depend on the GenericVisionModule assembly, even though the service no longer builds on that module. The proxy should stand on its own and carry its own definition of the tracking result. It must keep the same fields: found flag, mean position, area, standard deviations and motion data. It must also still serialize, deserialize and clone correctly, so existing subscribers keep receiving detections unchanged.

Right now the proxy file has a `using Microsoft.Dss.Services.GenericVisionModule.Proxy;` near the top. As far as I can tell, the only thing it pulls from there is the `ObjectResult` type used by the detection messages. The service itself has moved away from that module. It now registers an alternate contract against the TelreNia generic contract and tracks the ball colour itself. The proxy is the last place still tied to the old assembly, and removing the `using` alone would leave `ObjectResult` unresolved.

The direct fix is to declare `ObjectResult` inside `LORRALOR.Robotics.AlveRia.Proxy` and drop the import. I could instead point the proxy at some other shared assembly. But that just swaps one external dependency for another. A proxy type is plain data plus the `IDssSerializable` plumbing, so owning it locally costs little. I will attach the simple vision module's XML namespace to it. That probably keeps the serialized form close to what subscribers already expect, though I still need to check how consumers match on it.

The class needs the ten fields, in order:
- `ObjectFound`
- `XMean`
- `YMean`
- `Area`
- `XStdDev`
- `YStdDev`
- `MotionFound`
- `XMotion`
- `YMotion`
- `MotionSize`

Each field gets a `DataMember` property and a description, following the style of the other proxy types in this file. `CopyTo` assigns every backing field. `Clone` builds a new instance and copies into it. Every field is a bool, int or double, so copying field by field already gives a deep copy. `Deserialize` fills the current instance and returns `this`, matching the convention of the neighbouring types.

The main hazard is the binary format. `Serialize` and `Deserialize` must write and read the fields in exactly the same order with the same widths: `ReadBoolean` for the two flags, `ReadInt32` for the ints, `ReadDouble` for the deviations. If these drift apart, the read stream is silently misaligned rather than failing loudly. The field names differ only slightly from each other, so I will keep both methods in declaration order to make any drift easy to spot.

Other parts move with this. The service-side `ColorVector.Name` is now a `TrackingColor` enum rather than a string. The transform between proxy and service types must therefore cast between the two enums instead of assigning directly. That only works if both enums keep the same underlying values: Ball, Yellow, Blue, Pink, None. I also need to search the rest of the proxy file and its clients for any other reference to GenericVisionModule types. The project's assembly references should drop that module if nothing else uses it.

Tests should pin down the following:
- A populated `ObjectResult` survives a binary round trip through `Serialize` and `Deserialize` with every field equal. The doubles matter most, since they are the easiest to read with the wrong width.
- `Clone` returns a distinct instance with equal values, and changing the clone leaves the original untouched.
- The proxy assembly builds with no reference to the GenericVisionModule assembly.
- The `ColorVector` transforms carry each `TrackingColor` value across in both directions.